The beam layout and bar-output code is cluttered with casts that change nothing. Every integer already widens to double on its own, lambdas are wrapped in explicit Action and Func casts, and byte fields are compared against cast literals. The noise makes the layer-spacing and end-adjustment arithmetic hard to read and review. I want these routines rewritten to read plainly while producing exactly the same layer levels, orders, spacings, bar end points and collected coordinates as they do now. Any difference in computed values would change drawings, so the behaviour must not shift at all.

LayoutLayers and LayoutLayersRight compute the usable width BH as b minus twice the bhc[0] cover. They place the first bar at d.Y plus half of BH. They divide BH by the bar count minus one, or by 2 for a single bar, and step each bar's Order down by that spacing with int truncation. Every piece of this is wrapped in (double) casts: on the int difference, on d.Y, on the divisor and on the loop index. The per-layer ForEach calls carry an explicit (Action<JBLayer>) cast. The Max over layer numbers carries a (Func<BeamLayer, int>) cast. In the bar output, the PL end extension is cast to double before scaling the normalized end vector. The point copies cast X, Y and Z to double, the Kind and EndFlag tests compare against (byte)1, and GetLayerNumber casts F.Layer to int.

None of these casts changes a value. In the arithmetic, BH is already a double, so any int it meets is promoted before the division or multiplication happens. The only spot where the cast position could matter is the width, where (double)(b - bhc[0] * 2) converts after the int subtraction. Assigning the same int expression to a double local converts at the same point, so nothing can overflow differently. d.Y + BH * 0.5 promotes d.Y because the other operand is double. The spacing still uses the same integer divisor of 2 or Count - 1, and Order is still taken with (int) truncation, so those cast-to-int conversions stay.

I'm removing only the widening casts and the delegate casts and leaving the narrowing ones alone. The (int) on Order and JianGe truncates and has to stay. The (BeamGangJinType) casts on FrameIndex are real conversions too. Casts like (ushort) num on write paths elsewhere also narrow. Stripping those would either fail to compile or silently change what is stored, which is the opposite of the goal.

A few places need care. For Max(item => item.Layer), the lambda has to resolve to the int overload. The result goes into an int, so if the compiler picked a long or double overload the build would fail rather than misbehave. For Normal() * PL, I need to check which multiplication operators Grand.Vector3d defines. If it only has a double overload, PL widens exactly as the cast did. If it also has an integer overload, the call could now bind to it, so that operator set still needs a look. bar.Kind == 1 promotes the byte and compares the same way. The double[3] initializers accept the point's coordinates through implicit conversion, probably from int.

The sibling cleanups follow the same pattern. The dataT casts in the form go away because its declared type already exposes those members. RooRingJinData drops casts where the read and write helpers already return or accept the right types. I'm matching that style here rather than adding helper methods, because the point is less noise, not new structure.

A test should pin down the computed values before and after the rewrite. One case is b 300 with bhc[0] 25 and four bars in a layer, which should give spacing 83.33, JianGe 83 and Orders Y1, Y1-84, Y1-167 and Y1-250. Another is a single bar, which should sit at Y1. Layer levels should match in both IsCalcJCL modes for left and right layouts. Bar ends should move by PL, positive and negative, at whichever end lacks a hook. The type should become 架立筋 for top bars with Kind 1 and EndFlag 1.